With sales tax on, an invoice typed into the sales invoice screen shows the wrong figures in the Tax Report. The untaxed and taxed values and the tax do not match what the invoice shows. The report should split each saved sale correctly, and reloading the invoice should still show each line's whole tax.

When the grid is saved, each line record takes Taxp from the "tax" cell and Tax from the "totaltax" cell, which holds the tax for the whole line. The tax report probably treats Tax as the tax on one unit and scales it by quantity itself. A multi-unit line such as 4 oil at 18 with rate 0.1 is then overstated. I will store Tax as Price times Taxp, formatted with App.Format, and keep the existing null check on "totaltax". I won't fix this in the report, because the report and the reload probably both read records this way. The report also needs a value to split untaxed from taxed sales. So after Price falls back to "0", I copy it into rx.Basic.

Double.Parse on rx.Price and rx.Taxp runs before that fallback, so I still need to check that both hold numbers at that point. The test should enter 5 rice at 15 untaxed and 4 oil at 18 at 0.1. It should check that Stax is 7.2 and Amount is 154.2, and that a reload still shows 7.2 as the oil line's total tax. It should also check that the report row gives 75 untaxed, 72 taxed and 7.2 tax.